The integration tests each carry their own way of clicking a button that a pending room poll may briefly disable, and their own way of joining a room. One helper retries 25 times and asserts, another retries 50 times and never asserts, and another retries with no bound at all. The prefs that point a game at an address are also written out by hand in several places. As a result, flakiness and silent failures depend on which file a test lives in. I want one shared, bounded click-and-retry that fails loudly, one shared join, and one way to build those prefs.

In this file, `OnlinePlayer.Click` sends "click " plus the caption and checks for ": clicked". When it does not get that, it waits 0.1 and tries again, up to 25 times, then asserts on the last result. `OnlinePlayer.Join` writes the `ShipMenu.Address` and `ShipMenu.DisplayName` prefs by hand and runs an optional `before` hook. It then clicks JOACĂ, waits for "[button] Acceptă", clicks Acceptă, and waits for the lobby. The reconnect tests keep a private `Click` with a bound of 50 that never asserts. `FinalTests.Join` clicks JOACĂ once and then repeats wait-and-click on Acceptă with no bound at all. So there are three copies of the same idea, each with a different retry budget and a different failure mode.

The cause is the same everywhere. While a room poll is in flight, Acceptă and the half buttons are off, so a single click can land on a disabled frame. Each test file solved that locally. The non-asserting copy is the worst of them: if the button never comes on, the test goes on and fails later with a confusing message, or not at all. The unbounded loop can hang until some outer timeout.

I'll move the retry onto `Game` itself as an instance `Click(caption)`, since every caller already holds a `Game` and its `Do`. I'll take the larger bound, 50 tries with 0.1 waits, so the slower poll cases in the reconnect tests still pass, and keep the final `Assert.Contains(": clicked", ...)` so a button that never enables fails at the click. I'll also add a static `Game.Join(address, name, before)` covering the shared part: it creates the game, runs the hook, clicks JOACĂ, waits for Acceptă and clicks it. `FinalTests.Join` takes a `Server`, but `OnlinePlayer.Join` takes only an address string, so the join has to take an address. I'll keep the lobby wait out of `Game.Join`, because some callers go straight on to wait for "PUNE ÎNTREBAREA" or "Runda 1/3" instead. `OnlinePlayer.Join` then becomes `Game.Join` followed by its lobby wait.

For the prefs, `Server.Prefs(name)` only works with a server instance. I'll add a static `Server.Prefs(address, name)` and let the instance overload call it with its own `Address`. The relay `Start` and the bad-address settings test can then use it too, instead of building dictionaries by hand.

There are some edge cases. `Game.Join` should wait for "[button] Acceptă\n" with the newline, as `FinalTests.Join` did, so that a longer caption cannot satisfy the wait. Raising this file's bound from 25 to 50 only gives slow cases more time. A caption that never becomes clickable still fails through the assert. The plain `game.Do("click JOACĂ")` calls in the reconnect tests can stay as they are, because JOACĂ is not gated by the poll. Every `OnlinePlayer.Click(x, ...)` call here becomes `x.Click(...)`, including the settings sequence in the `before` hook and the Echipa/Toți, Mute/Unmute and Comunicare toggles. The callers of `FinalTests.Join` in the voting tests move to `Game.Join(server.Address, ...)`.

No new test is needed, because the existing tests exercise the helper on every click. The behaviour they pin down stays the same: the relay order AUTH_DEV, SET_PROFILE, SET_LANGUAGE, SET_VOICE and LIST_SERVERS after JOACĂ, JOIN_ROOM after Acceptă, and the lobby and chat contents. What changes is that a disabled button which never enables now fails at the click in every file.